Two chart tests check only object state and miss what a user sees. The legend test passes as long as the legend's visibility flag and the curves' symbol type are set, even if nothing is drawn. The zoom test pushes a zoom state and edits the axis minimums by hand, so it never shows that dragging on the chart zooms. I want the legend test to prove that the legend and the diamond markers appear in the rendered image. I want the zoom test to prove three things done through real mouse drags: a left drag zooms the capacity axis alone, a middle drag pans it, and zoom reset restores the full range.

Today LegendIsShownAndRemembered checks that Legend.IsVisible is false, presses legendToolStripMenuItem, and then checks the menu item is Checked, Legend.IsVisible is true, the "Напор" curve's symbol is SymbolType.Diamond, and Settings.Default.ShowLegend is set. The zoom test pushes a ZoomState, sets the X minimum to 20 and the Y minimum to 100, presses zoomUndoToolStripButton, and checks that the stack is empty and both minimums are back at 0. None of this goes through rendering or the mouse. A legend that is laid out off-screen, or symbols that never get painted, would still pass. So would a drag handler that does nothing, because the test builds the zoom state itself.

For the legend, I want to render the control with chart.GetImage() and look at pixels. I take the top-right corner of pane.Chart.Rect, the right third across and the top fifth down, where no curve runs. Before the press, no pixel there should match the "Напор" line colour. After the press, each of "Напор", "Мощность" and "КПД" should have its colour somewhere in that box. I also map point 25 of the head curve into pixels using the axis scale min and max. Before the press, that pixel should not be white, since the line passes through it. After the press it should be white, which is the fill of the diamond. This depends on a few things that probably hold but need a look. The curve colours must differ from the grid and axis colours. The legend swatch must contain at least one exact, non-antialiased pixel. The image coordinates must match Chart.Rect. The head curve must have at least 26 points. The menu Checked check and the saved setting stay as they are.

For zoom, I drive the real handlers. The existing MouseTo helper only invokes Control.OnMouseMove with no button. I am giving it an optional handler name and button, and I look up the method on chart.GetType() so the control's own overrides of OnMouseDown, OnMouseMove and OnMouseUp are reached. I also pass a click count of 1. The helper keeps converting a capacity into a pixel from the current X scale, at half the chart height, so existing callers still work.

The test drags with the left button from 45 through 56 to 67. It expects the X range to land within rounding of 45 to 67, and YAxis.Scale.Max to be unchanged, which pins down that the drag zooms capacity only. Then a middle drag from 60 to 50 should shift the range up by 10. The tolerances are wider here because each MouseTo call recomputes pixels from a scale that the pan has already moved. After both steps the zoom stack should hold 2 entries. I capture the Scale object once before dragging and assume the pane keeps the same instance; that is worth confirming.

Finally, pressing zoomUndoToolStripButton should leave the zoom stack empty, X.Min at 0 and X.Max equal to the full maximum recorded at the start. I no longer check the Y minimum, since the drag never touches that axis.

The test names change to match what is now proven. The file also needs the System, System.Drawing and System.Linq usings for Bitmap, Rectangle, Func and the pixel search.